The mapping code that loads and saves API users has small readability problems. A loop variable over stream-mode players is misspelled, and the filters that drop schedules and play blocks with no pending state compare against an implicit default enum value rather than a named state. I want this cleaned up so the code says what it means, with no change in behaviour.

While mapping players from `api_user_data.dmdb_Players` filtered by `isInternetStreamMode`, the loop variable is named `extternalPlayer`. That is a typo, and it is also the only camelCase local in a file that otherwise uses snake_case, so I rename it to `external_player`. On the save side, `ApiUserSchedules` and `ApiUserPlayBlocks` are filtered with `x.ModelState != default(ModelStateEnum)`. That only reads as "has no state" if you already know which member sits at zero. Writing `ModelStateEnum.None` makes the intent explicit.

The one real risk is that the replacement has to be exact. I still need to look at `ModelStateEnum` and confirm that `None` is the zero-valued member. If it is not, the filter would start letting different items through and the save would write a different set of schedules and play blocks. A test should check that items left in the default state are excluded from both lists while Unchanged, or any other state, are kept. The same tidy-up applies in the repository: the insert result in the covenantee method is an id, not an "effected" count, and the two DELETE strings carry a `$` prefix they don't need.